The Galaxy device-quirk checks always answer "no", so the slot mask and comment-window workarounds never turn on, even on the Galaxy models that need them. The checks should recognise the original Galaxy S, the S II and the S III by their device model.

Right now IsKomattaGalaxy and IsKomattaGalaxy3 both return false without looking at anything. The comment above them even says that this device is not one of the affected ones. So wherever the callers apply the slot mask or comment-window quirk, that code is dead on real hardware. I'll read SystemInfo.deviceModel and look for the known model codes with substring matches. For the first Galaxy S and S II those are GT-I9000, SC-02B, GT-I9100 and SC-02C. For the S III they are GT-I9300 and SC-06D. Substring matching fits because the model string usually carries a manufacturer prefix. I won't use an exact match or try to parse the string.

One edge case is that the first check doesn't cover the S III, so a caller that needs both has to ask both functions. I should look at how the callers combine them. Under the test host the model string probably names no Galaxy, so both checks stay false and the boot-to-title tests see no change. A test could pin down that the known S III codes light up only the Galaxy3 check.